The XML file-list parser in the download code only accepts responses whose iDeclMsg type is "UpgradeResponse". It also throws away each module's ModuleID and ModuleVersion. We now need to read file lists from other response types too, and callers need to know which module and version each file belongs to so they can match downloads against local modules. Existing upgrade callers must keep working unchanged.

Today GetFileInfoFormXml loads the XML and requires that root iDeclMsg has type equal to the literal "UpgradeResponse" and version "1.0". It then walks the nested child nodes and collects ModuleVersion, Url, the hash and the description into a MyFileInfo per file. The version text is read but never stored on the record, and ModuleID is not read at all. Any other response type returns an empty list. That blocks reusing the parser for other message kinds. It also leaves callers unable to tie a file back to its module.

I'll keep the one-argument signature as a thin wrapper that passes "UpgradeResponse". That keeps the existing call in DlgDownLoad and any others behaving exactly as before. A new overload takes the expected type string, and I prefer it to a second near-copy of the parser. Inside the loop I read ModuleID alongside ModuleVersion and copy both onto the MyFileInfo, which gains ModuleID and ModuleVersion string fields. After each add only url is reset; id and version persist across files within the same module node. That is probably what we want, since every file under a module shares them, but it needs checking. If ModuleID is absent, the field stays at its previous or empty value. A test should confirm that the default overload still rejects other types, that a custom type is accepted, and that the ID and version are populated per file.